The oval component is still reached through the unclear alias z8lZ in many places. These include the export writers, the shape command wrapper and the page loader. It should be referred to directly as ComponentOval everywhere, so readers can see which component these casts expect.

In this writer, the line-shape output for a circle picks width and color by nCompType. Types 53 and the other mark type use a fixed width of 150.0705 and their own color getters. Anything else is cast to z8lZ, which is a global using alias for ComponentOval. Its width comes from Xrmbq() scaled by xJJcQ and xKJcQ, and its color from Xqmbq(). The alias hides the real type, and the nearby comment repeats the opaque name. I plan to drop the alias line from the global usings rather than add another alias. Once it is gone, every z8lZ reference must become ComponentOval or the build breaks.

That means updating the casts in makeCircle, the other exporters, the shape command getters and setters, and the constructor calls in OZPage and the component factory. The comment here should name ComponentOval too. Behavior stays the same because only the name changes. A rebuild plus an existing circle export check should show identical width and color output for type 24/84 ovals.